The supplier window no longer builds. The shared enumerations it relies on have been renamed and regrouped: column layout types, language string categories, label groups, folder types and licence types. Sibling windows such as the tool and holder lists are being moved to the new names, but the supplier window still refers to the old ones. Please bring it in line so the project compiles again. The window should behave as before: the same column layout, titles, error and "nothing selected" messages, delete dialog text, duplicate-name suffix, supplier pictures and print header.

The supplier window loads the Supplier table into ManagerDataGridView, restores its column layout, and sets a top panel title. If loading fails, it optionally shows an error box. It also handles delete, duplicate, print and XML export. Every user-visible string comes from Languages.GetString with a category, an optional label group and an index. Today those categories are LAB, DBM and INF, with label groups MAN and DAT. The column layout key is ColumnTypes.Supplier, pictures resolve through FolderType.SupplierImages, and the print logo check compares against LicenseTypes.DateLimited. None of these names exist any more after the shared enums were reorganised, so the file fails to compile.

I map each old name to its new counterpart, following the pattern the tool and holder windows use. LAB becomes LABELS. DBM, the message-box strings, becomes POPUP_MESSAGES. The label group used for the window title becomes TOOLMANAGER, and the group that names record types (index 4 for supplier) becomes TYPES. INF becomes BUTTONS for the "_copy"-style suffix at index 9 and the print title at index 21. The column type becomes SUPPLIER, the picture folder becomes PicturePath, and the licence value becomes DEMO. I keep every numeric index unchanged. The assumption is that the string tables kept their order when the categories were renamed. I can't prove that from this file, so the language resources need a look to confirm each index still points at the same text.

There is a tempting alternative: add compatibility aliases on the enums that keep the old names alive. That spreads two vocabularies across the codebase and hides which callers still need migrating. The other windows are being edited directly, so I do the same here.

I also add a using alias that binds Tables to ToolManager.Database.Tables, as the tool and holder windows do. The file already imports ToolManager.Database, but Tables.Supplier.TableName is probably ambiguous or unresolved now that other namespaces in scope expose a similarly named type. The alias pins it down without my having to write out the full namespace at each use. The SortString "SupplierID", the column names used in the delete dialog and duplicate logic, and the overall control flow all stay as they are.

A few spots deserve care. The comment on the image path notes that a null Picture leaves a trailing backslash, so File.Exists is false and no image is shown. That still holds, but switching to PicturePath only helps if supplier pictures actually live in that folder. I should check this, or existing supplier images will silently stop appearing in the delete dialog. The comment above printLogo still names the old licence value, so I should reword it to match. SaveColumnLayout and ManagerDataGridView.Update must both use SUPPLIER so that the layout saved before a rebind is the one reloaded afterwards. A mismatch there would quietly reset the user's columns.

For testing, the first gate is that the project builds. Beyond that, a test should load the supplier list and confirm the stored column layout is restored under the SUPPLIER key and survives an UpdateTable call. It should check that the title, the failed-load error text with its "$TYPE" substitution, and the "nothing selected" warning resolve to the same wording as before. It should confirm that a duplicated supplier gets the expected name suffix, and that an existing supplier picture still shows in the delete dialog.